The tile code hard-codes the tile size (64 by 60 pixels) and the index of the star-explosion effect (3) as bare numbers. The same numbers also appear in the board layout and drop-in code in other files. Because of this, the sprite sheet or tile dimensions cannot be changed without hunting down every copy, and it is hard to tell which effect a plain index refers to. Tile size and effect choice should come from single named definitions, and the game should look and behave exactly as it does today.

In the tile class, the source rectangle is built as 64 × type across and 60 × the TileType setting down, with a 64 by 60 size. The blank rectangle is a 64 by 60 region at the origin. When a tile flies off the bottom, its X is offset by −64. The draw-skip check returns early while movement.Y is below −60. The explosion triggers SpriteManager.Effects[playerNum][3]. Each of these numbers repeats a fact held elsewhere: the tile cell size on the sheet, and which effect slot holds the star explosion. The board code repeats 64, 60 and the 3-pixel spacer as well. I want SpriteManager to own the tile width and height, and the Sprite enum to name the effect slot. Both this file and the board layout then read from one place.

I replace each literal with its named counterpart rather than adding local fields on the tile. The board already needs the same values, so a shared definition is the point. The constants must equal 64 and 60 and must be integers, so that the rectangle math and the comparison against −TILE_HEIGHT stay unchanged. The (int)Sprite.StarExplosion cast only preserves behaviour if that enum member is 3 and the effect list is ordered by that enum. I need to confirm this before relying on it. The board's tilePositions loop still multiplies by 67 and 63, so that pitch probably needs a look in a follow-up.

A test should check that a type-3 tile built with the Colored setting still gets a source rectangle at (192, 60), as the comment states, and that the blank rectangle is still 64 by 60. It should also check that a tile at the fresh-move start of (−100, −100) is still skipped when drawn, and that an exploding tile still fires the star-explosion effect.